The pipeline-data import no longer builds against the newer NPOI package the project now references, and the same build problem appears in other parts of the pipeline commands. Type names that used to resolve are now ambiguous, and the call that reads a date from a spreadsheet cell no longer gives a plain date. I want the import of the supply, gas, drainage, telecom, power and industrial sheets to compile and behave as before. Real date cells should still be stored as long date text, and blank or text dates should still go through the existing fallback.

The import routine walks each sheet row by row: ws_gs, ws_mq, ws_ps, ws_dx, ws_dl and ws_gy. For the depth column it tries NumericCellValue, rounds to two places, and on failure falls back to parsing the trimmed string. For the burial date it sets mdate to "9999/12/31" where the lines show that, then tries DateCellValue.ToLongDateString. If that throws, a bare Catch parses the cell text with Convert.ToDateTime. The progress meter start is also wrapped in a Try that swallows any error. All of these handlers except the bare Catch name the caught type as plain Exception.

The build breaks for two reasons, probably both caused by moving to a newer NPOI. First, the bare name Exception no longer resolves to one type. Some imported namespace, probably an AutoCAD or NPOI one, also exposes a type called Exception. The drawing-frame code elsewhere in PipelineCommands hits the same ambiguity, and the Excel-reading code there hits it on CellType. Second, DateCellValue now appears to return a nullable DateTime, and a nullable has no ToLongDateString member.

For the ambiguity I will spell out System.Exception in every handler. That keeps the existing imports, which other code in the class likely relies on. Dropping an import or adding an alias would be a wider change, and its effects on the rest of the partial class would still need a check. The fully qualified name also matches what the other files of PipelineCommands are switching to.

For the date I will read .Value before calling ToLongDateString. I considered GetValueOrDefault, but it would turn a missing date into 0001-01-01 and store that silently. When the nullable is empty, .Value throws. The bare Catch already present then takes over: it tries the text parse, and where mdate was preset, the "9999/12/31" placeholder stays if the parse also fails. That keeps the current intent, where only a genuine date cell yields a date string directly.

One edge case is a blank cell created through CREATE_NULL_AS_BLANK. Depending on the NPOI version, its DateCellValue may be Nothing rather than throwing, so .Value throwing is what routes it to the fallback. The text-date path runs StringCellValue.Trim through Convert.ToDateTime, which depends on the current culture. ToLongDateString depends on it too, so stored text still varies with the machine's regional settings. I am not changing any of that. I also need to apply the edit to all six sheet sections, so every date cell (columns 10, 10, 11, 13, 14 and 10) and every depth handler is covered. The other files in the class need the matching qualification, and the CellType comparisons need the full NPOI.SS.UserModel namespace.

A test should pin down four things for at least one sheet. A cell formatted as a date produces the long date string for that date. A blank date cell ends up with the fallback or default value rather than year one. A text date in the cell is parsed through the fallback. A numeric depth of 1.2349 is stored as 1.23. Beyond that, the project compiling cleanly against the new NPOI is the main check.